In the two methods that set up and turn off the hidden-background camera (`InitLevel` and `UgasiSkrivenuKameru`), the viewport anchor is held in locals named like constants, in all caps. Readers take them for class-level constants and go looking for where they are defined. The comment's worked example also uses a screen height of 768, whose half is 384. That matches the orthographic size mentioned a few lines later and invites the wrong link. These local names should read as ordinary locals, and the example should not echo 384. Camera behaviour must not change.

Both `InitLevel` and `UgasiSkrivenuKameru` compute the anchor for `kameraZaSkrivenuPozadinu` the same way. The x fraction is `PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X` plus `SIRINA_SKRIVENE_POZADINE`, divided by `SIRINA_EKRANA`. The y fraction is `PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y` plus half of `VISINA_EKRANA`, divided by `VISINA_EKRANA`. They then assign a `Rect` with zero width and height. The two results sit in locals called `RECT_X` and `RECT_Y`. Everything real in the expression that is in caps is a class constant, so the locals blend in with them. The only clue that they are temporaries is the `float` in front of them.

I am renaming them to `rectX` and `rectY` in both methods, keeping the two spots consistent with each other. I considered hoisting them into shared fields or a helper, since the two methods duplicate the computation. That would change structure, not just naming, and I want this to stay a pure readability fix with identical behaviour. The formulas, the zero-size `Rect`, the camera position and the `768/2` orthographic size in `UgasiSkrivenuKameru` all stay exactly as they are.

I am also changing the comment's example. The comment walks through port Y of 0 with a screen height of 768, giving 384/768 = 0.5. The comment just below says the matrix's vertical scale reflects "the 384 size", meaning the orthographic size. With 768 in the example, a reader can easily think the viewport math and the ortho size are tied together. Switching to 1152 gives (0 + 576) / 1152 = 0.5. That is still correct, still illustrates the point, and no longer collides with 384.

These are method-scoped locals, so the rename cannot affect callers. I still need to confirm the class has no field or property already named `rectX` or `rectY`. If one exists, the new locals would shadow it and the rename would become confusing in its own way. Nothing else should need editing. For verification, the useful check is that the rect is unchanged after either method runs. With port Y of 0 its y should come out as 0.5, its x should match the formula, and width and height should stay 0.